The service proxies leak their WCF channel factories whenever a remote call fails. Each proxy method builds a factory, calls the service and closes the factory only after the call succeeds. When the service faults or the endpoint is unreachable, that factory is left open. Under repeated failures this can exhaust connections and leave resources hanging. I want every proxy method to release its factory on every exit path, success or failure. Each method must keep its current behaviour: the same results, and the same exception wrapping where it wraps today.

Every method in this supplier proxy follows one shape. Inside a try it calls GetFactory(), creates a channel, awaits the operation and calls factory.Close(), then returns the result. The catch rethrows any exception as a plain Exception with the message "The configuration of en point has problem" and keeps the cause as InnerException. Add is the exception: it has no try at all, and its own comment admits the factory is not closed if the call fails. In every method, Close is reached only when the awaited call completes normally. A faulted call, a timeout, or a failure in CreateChannel skips Close, and nothing else releases the factory.

The fix is to guarantee cleanup with a finally block rather than relying on the happy path. That block should call Abort, not Close. Close on a faulted communication object throws. A second exception thrown from a finally would replace the one the caller should see: the wrapped exception in most methods, the raw fault in Add. Abort tears the object down without throwing. I expect it to be effectively a no-op once the factory is already closed, so on the success path the explicit Close still does the graceful shutdown and the finally costs nothing. For the same reason I am not switching to a using block: Dispose goes through Close and has the same masking problem on a faulted factory. Putting Abort only in the catch would also fall short, because Add has no catch and I don't want to add exception wrapping to it.

To make the factory visible in finally, the declaration has to move above the try. I will declare it as ChannelFactory<ISupplier>, initialise it to null, and assign it inside the try. GetFactory itself can throw, for example on bad configuration, and then the variable is still null. So the finally uses factory?.Abort(). Add stays outside that pattern. Its factory is obtained before the try, so if GetFactory throws there is nothing to clean up, and the finally can call Abort directly. I will also update the comment in Add so it says the finally block aborts the factory on failure.

The edge cases follow from this shape. If Close itself throws on the success path, the catch still wraps it as before and the finally aborts the half-closed factory. The catch blocks keep the same message and inner exception. The finally runs after the catch rethrows, so callers see exactly what they saw before. Return values are untouched because the return sits in the try, before the finally runs. That applies across Get, GetListSupplier, GetByTIN, GetList, GetListParent, GetListParent3, Evaluation, GetFormula, SupplierApprove, Update, Delete, SaveFormula and Add.

The same leak exists in the sibling proxies for manufacturers, countries and certifications. They share the GetFactory-then-Close shape, including unwrapped methods like the country Delete and the certification Add. Those should get the same treatment so the proxies stay consistent. Other proxies in the project probably share the pattern too and still need a look.

A test should pin down two things. First, when the service call throws, the factory used for that call ends up closed or aborted, and the caller still receives the wrapped exception with the original as InnerException. Add is the exception to that: it should surface the raw fault. Second, on success the result comes back unchanged and no exception escapes the cleanup. Observing the factory state probably needs a seam around GetFactory. Whether one exists still needs a look.